The example program walking through the rabbit path reports the rabbit's position at a fixed moment, but the timing of its runs is spread unevenly between the main flow and the tap helper. It should wait for the opening scene before the first tap, then report the rabbit once its hop to the saved step has settled. The printed line should also read naturally.

Right now the `Tap` helper runs the engine for one second before every tap and again for one second after it. `Main` then adds a `Engine.Run(1.5f)` after tapping "Letter A" before it prints the rabbit's step and position. Because of this, the wait before the very first tap is hidden inside the helper, and every later tap gets an extra second it doesn't need. That makes the timeline hard to follow. The test for this feature goes through the same flow with explicit, short waits and checks that the rabbit starts at Step 1 and, after 1.5 seconds, sits at Step 2. The example should make that idea of a hop over time just as easy to read.

So I take the leading wait out of `Tap` and put a single `Engine.Run(1)` right after `Scenes.Start()`. After tapping "Letter A", the trailing one-second run inside `Tap` and the run of one second in `Main` together give the rabbit two seconds to land. I also reword the message to "The rabbit hops to step …, at …". The final tap on "Rabbit" still gets its one-second trailing run.